The hangar equipment slot panel, and some nearby arsenal UI code, use names that mislead the reader. A list that holds server price variable names is called a list of slot names. A variable that holds how many slots to hide reads like a single slot. Loop variables called `i` or `slot` actually hold slot views and equipment ids. Static and local values carry the `m_` member prefix. Anyone reading or changing this code can misread what it does. Please give these values accurate names without changing any behaviour. Prices, slot visibility, selection and the fill animation must all work exactly as they do now.

In the equipment slots panel, `s_slotNames` holds the server variable names for the ammo slot prices. Its own summary says these are read in order into `s_prices`. The name suggests the names of slots, and that is how a reader will take it at both places it is used: the array sent through `Cl2Rc_GetServerVariables.SendRequest` and the three dictionary lookups that fill `s_prices`. I'll call it `s_priceVariableNames`. In the setup method, `deactivateSlot` is computed as `Mathf.Clamp(c_slots - slots.Count - 1, 0, c_slots)`. That is a count, as the comment's "2 hidden" example shows, so I'll call it `hiddenSlotCount`.

Two loops name things poorly. In `ActiveEquipmentSlots` the loop variable `slot` is the entry from the vehicle's slot list that goes into `FindEquipment`, so it is an equipment identifier and not a slot. Right beside it `m_slots[i]` is the real slot view, and the clash is confusing. I'll name it `equipmentId`. In `UpdateSlots` and `OnSelectSlot`, `foreach (var i in m_slots)` uses a name that reads like an integer index, but each item is a view whose `m_selectContent` is switched off. `slotView` says what it is.

The arsenal fill animation has the same kind of problem. `m_fillTime` is a static readonly value, so it should carry the `s_` prefix like the other statics. The coroutine's local `m_time` looks like a field and hides what it counts, so I'll name it `elapsed`.

I'm limiting this to renames on purpose. The code invites bigger changes: the two identical deselect loops could be merged into one helper, and `s_prices` could be built by looping over the name list instead of three fixed indices. Each of those changes structure, and I want this to be a change a reviewer can confirm with no risk. Behaviour must stay the same. The names go to the server in the same order, and the response dictionary is keyed by the same strings, since only the field name changes and not the values. The clamp and the three index lookups are untouched. The rest of the project probably doesn't reach these private statics and locals by name through reflection or serialized data, but I'll still search for the old names to be sure. Unity doesn't serialize statics, so renaming `m_fillTime` shouldn't lose any inspector value.

No new logic needs a test, but the checks that would catch a slip are clear. With one owned slot, two slots are hidden and the buy slot shows. The price request sends `ammo_slot_coins_price`, `ammo_slot_money_price` and the third variable in the same order, and `s_prices` fills from them. Selecting a slot highlights only that view. The progress image still fills over 0.33 seconds.